The marshalling code for the account-settings interface is hard to read. Every call to the shared IPC2 primitive marshallers spells out the full namespace path. In the DateTime marshaller this happens six times each in SizeOf, Encode and Decode, and the Media and AccountingStruct marshallers have the same noise. The fields and their order get buried under the prefix, which makes mistakes easy to miss in review. I want these calls written with the short marshaller names so the code reads as a plain list of fields. The wire format, field order and measured sizes must stay exactly as they are today.

Today the DateTime marshaller in Ixvera.IFace.Accountsettings handles its six fields in three places: SizeOf adds up their sizes, Encode writes them, and Decode reads them back through an object initializer. The fields are Year, Month, Day, Hours, Minutes and Seconds. Every one of those calls goes through Ixvera.Proglibs.Ipc2.IntMarshaller written out in full. The logic is simple and correct; the only problem is that the namespace prefix takes up more of each line than the field name does. The Media and AccountingStruct marshallers have the same pattern with IntMarshaller, StringMarshaller and BoolMarshaller, so I want to clean them up together and make the style consistent.

I plan to shorten the references to IntMarshaller (and StringMarshaller and BoolMarshaller in the sibling files) and let name resolution do the rest. For that to compile, Ixvera.Proglibs.Ipc2 has to be in scope in each file, normally through a using directive at the top. I still need to check whether each file already has one. A related point: the parameter type Ixvera.Proglibs.Ipc2.ConnectionHandler stays fully qualified in the Encode and Decode signatures for now. That works either way, but I may tidy it later for consistency.

I would rather use a using directive than a type alias per marshaller. The code already names three different primitive marshallers from the same namespace, and one namespace import covers all of them. I am not importing everything from that namespace broadly, though, and I have to watch for name collisions. This namespace defines its own DateTime type, and the call sites depend on it meaning the account-settings DateTime, not System.DateTime. If Ixvera.Proglibs.Ipc2 also exposes a type called DateTime, or Ixvera.IFace.Accountsettings has its own IntMarshaller or StringMarshaller, a short name could bind differently or become ambiguous. Names in the enclosing namespace win over imported ones, so a local type with the same name would silently take over the call. I need to check both namespaces for clashes before relying on the short names.

Behaviour must not change. The calls, their arguments and their order stay the same. The Decode comment also stays. It explains that object initializer members run top to bottom, which keeps the read order the same as the write order in Encode. The rewrite must not reorder the initializer entries, because that would silently corrupt decoding. The nullable handling in the other marshallers, a one-byte presence flag followed by the payload, also stays as it is.

For verification, a round-trip test fits best. Encode a DateTime with all six fields set, decode it, and check that the fields match. Also check that SizeOf equals the number of bytes written. The new library example already does this for a whole AccountingStruct: it carries a StartTime and media associations, compares the stream length against AccountingStructMarshaller.SizeOf, and compares the decoded record with the original. That exercises the DateTime, Media and string paths together. A clean build is the first check, because a missing import or an ambiguous name shows up there.